The check for whether a panel or button under the canvas is active lives only in the test base class. The console driver program needs the same check and spells out the canvas transform lookup and activeSelf inline in several places: the rotate click guard, the status line, the settings block, the items panel state and the loading panel. I want one shared way to ask the scene whether the object at a path is shown, usable by both the tests and the driver. Then the two cannot drift apart, and the driver reads more simply.

Right now SceneTest has a protected Shown(path) helper that returns this.scene.Canvas.transform.Find(path).gameObject.activeSelf. The screen tests and picture tests call it as this.Shown(...) for SettingsPanel, LoadingPanel, SELECTED/btn_rotate and the language box's ItemsPanel. The Program driver can't use that helper because it isn't a SceneTest, so it repeats the same expression inline for the rotate button, SettingsPanel, the box ItemsPanel and LoadingPanel. That is the same logic copied in several places.

The natural home is CustomSelectionScene itself. It already owns Canvas and has Find<T> with a path, so a public Shown(path) next to it fits, along with a short doc comment saying it reports whether the object under Canvas is set active. I could instead add a static helper in Program and leave the test one alone, but that keeps two copies. A shared test-support utility wouldn't help the driver either. So I'm moving the method onto the scene and deleting it from SceneTest. Every this.Shown in the screen and picture tests becomes this.scene.Shown, and Program calls scene.Shown. The Loading() helper also collapses to a single expression.

Behaviour stays identical. It is still activeSelf, not activeInHierarchy, so a child of a hidden parent still reports as shown, same as before. A bad path still throws a NullReferenceException when Find returns null, and I'm not changing that. The rotate comment in Program ("A hidden or disabled button takes no click") still only checks the shown state there. No new tests are needed. The existing assertions across both test files already pin down the method's results, so they should pass unchanged once the calls are redirected. I should still search for any remaining callers of the removed protected method.